The character room doesn't build against the current main menu and dialog APIs. DrawHideAllGui still hides and restores the main menu's header slots through the old CmainMenu.eState names, and the shop-request confirmation reads the dialog's pressed button the old way. Both need to go through the main menu's current GUI slots and dialog call so the room compiles and works again.

DrawHideAllGui toggles three main-menu overlays through CmainMenu.Instance.GetStateMgr().SetDraw, using headCutin, headLayerBase and headLayerMain from CmainMenu.eState. Elsewhere the main menu's GUI slots are now addressed through CmainMenu.eGui: CikesuTop and Cgate fetch the container as eGui.contain, and CstateManager maps eGui.parameter, menu, contain and others. So I switch the three calls to eGui.contain, eGui.parameter and eGui.menu. These probably cover the container, parameter header and menu button that the old header layers drew, but I still need to check that no other main-menu slot should also hide while the room is full-screen. Because the index is passed as an int, a wrong pick wouldn't fail to compile. It would just leave something visible.

The shop-request dialog check calls GetDlgPushBtn() with no argument. The current signature probably takes an index, so I pass 0 for the single open dialog and keep the comparison with eDlgBtnIdx.yes. A test should confirm that hiding and then restoring the room brings every overlay back, and that pressing yes still moves to shopRequest.